The handler that runs when an item leaves a trigger is named OnItemExistsTrigger. This is a typo for "exits" and reads as if it checks whether something exists. It should be renamed so it matches its sibling handlers (OnItemEntersTrigger, OnItemFinishColliding). Clearer naming matters because subclasses override this virtual method. Behaviour must stay the same.

Right now the class subscribes OnItemExistsTrigger to each dispatcher's TriggerExit2D. It unsubscribes it in the teardown loop, next to the enter and collision handlers. The method is protected virtual. It calls OnEndReact with the collider's CreatureHitBox, false, and self. The body is fine. Only the name is wrong, and it is a misleading one on an overridable hook. I'll rename it to OnItemExitsTrigger and update both the += and -= sites. If I missed the unsubscribe site, the code would fail to compile rather than leak a handler. That makes it easy to catch.

Because the method is virtual, any subclass that overrides OnItemExistsTrigger will break on the rename. So I still need to search the project for overrides and direct calls and rename them too. Simply keeping the old name as an alias isn't worth it for a typo. A test only needs to confirm that a trigger exit still reaches OnEndReact with the second argument false. Compiling is the main check.